In the city early-warning window, an entry for a city whose unit data is missing crashes the row setup with a null reference. When that happens, the rest of the row is never completed: the effect overlay is not attached. Entries without unit data should still show, without the progress bar and remaining-time values.

While filling in a warning row, the method sets the country flag image. It then reads `dUnit.NeedTime`, `dUnit.SpendTime` and `dUnit.LeftTime` into the `ProgressBarHandler` and the "root/Txt_5/Text" label. None of that checks `dUnit` first. When it is null, the exception stops the method before `effectDic` is updated and before the pooled effect prefab "chengchixinxitiao_effect" loads. So one bad entry leaves the row half-built. Why `dUnit` can be null probably lies with whoever supplies the data, and that still needs a look.

The narrowest fix is to wrap only the progress bar and time assignments in a null check on `dUnit`. The flag and the effect setup then run no matter what. I considered returning early when `dUnit` is null, but that would also skip the effect, which is not wanted. One edge case: rows come from a pool, so a null-unit row may show a bar and time left over from earlier use. I may later reset them. A test should pass a null `dUnit` and check that no exception occurs and the effect is still registered in `effectDic`.